The job-log helper is out of step with the rest of the program. Its insert and its cleanup still reach the database connection, session, settings, code translation, machine name and error log through older helpers, while the other classes now use the shared main module and its companion helpers. As a result the helper no longer fits the project, and its log rows may not match what the rest of the run records. Both routines should use the same shared state and services as everything else, and their behaviour should stay the same: same columns, same conditions, same return values.

JobHelper has two routines. The first builds a text from a separator, a kind and a suffix. It then opens a connection and inserts one row with nine parameters: the session id, the current time in a fixed format, a translated code taken from Column1 of the row, the text, two row columns, a value chosen between an alternative literal and the note, a fourth row column, and the station name. If anything throws, it logs the error with a prefix. The second routine, PrepareJobLog, returns True straight away when any of three settings is empty. Otherwise it runs a cleanup command and returns False if that command throws. Both routines get all shared state from AppState, the connection string from Database and translation from Tools.

The other classes have moved to a single set of names. SelectDocument and OrderXmlExporter get their connection from DBConnect.GetConnectString() and translate codes with GtHelper.TranslateCode. The Glowny module holds Config, Session, DemoMode and ComputerName, and code that needs to log calls Log. JobHelper is the odd one out, so I am mapping each of its old references onto the matching member: AppState.Session.Id becomes Glowny.Session.찔, AppState.Flag becomes Glowny.DemoMode, Settings.GetValue becomes Config.Item, AppState.Station becomes Glowny.ComputerName, and AppState.LogError becomes Glowny.Log. The name 찔 is unclear to me, but it is the session value that Main writes to the log after the session starts, so it is the right match for the id. I qualify every call with Glowny explicitly, even though the module's members could probably be reached without it. That keeps this shared class clear about where each value comes from.

I am not restructuring anything here. I could tidy the connection handling or the unused DataTable while I am in the file, but mixing that into a rename would make behaviour drift harder to spot. The Param7 expression keeps its shape, using Or rather than OrElse, so the existing comment about both sides being evaluated stays accurate.

There are edge cases to check. PrepareJobLog reads .Length on each Config.Item result before its Try block. If KolejkaSlownikow.Item returns Nothing for a missing key, rather than an empty string, that line throws to the caller, and I cannot tell whether GetValue did the same. I need to look at Item to see how it handles missing keys. ComputerName is set from Environment.MachineName, and I still need to confirm that AppState.Station held the same value; otherwise the Param9 column changes meaning. I also need to check that GtHelper.TranslateCode accepts a String first argument and returns something SqlParameter accepts. OrderXmlExporter passes it a row value directly, so the signature is probably Object. Finally, I should search for any remaining callers of AppState, Database.GetConnectionString or Tools.Translate, in case this file was their last user.

A test should pin down the following. Param1 carries the session value and Param9 carries the machine name. Param7 is the alternative literal when DemoMode is true or the setting is true, and the note otherwise. A setting that CBool cannot convert ends in a Glowny.Log entry with the log prefix instead of an escaping exception. For PrepareJobLog, the test should cover three cases: it returns True when any one of the three settings is empty, it returns False after logging when the cleanup command fails, and it returns True on success.